When a worker character picks up a tool from a bench, its active state is the bench's referenced state object, meaning the player's component, and not the worker's own state. Two characters using the same kind of bench end up sharing one state instance, and a worker ends up driving someone else's components. Each character should resolve its current state from its own state components, choosing the one whose kind matches what the bench names. The worker tests should reflect this setup: the benches point at one character's states, and the worker has its own copies.

Today `CurrentState` returns `CurrentToolBench.CharacterState as BaseState` whenever a bench is held, and `_noToolState` otherwise. A bench stores one state reference, so every character that holds that bench is handed the same object. In the test fixture this never shows up. The single "Worker" GameObject carries all the states, every bench is built against those very components, and the bench's state and the worker's state are always the same instance. That gives the tests no way to catch the sharing.

The fix in the state manager is to treat the bench's state as naming a kind, not an instance. `CurrentState` will search the character's own `BaseState` components with `GetComponentsInChildren<BaseState>(true)` and return the one whose exact type equals `CurrentToolBench.CharacterState.GetType()`. Passing true includes inactive objects, which matters because states may sit on disabled objects. Matching on the exact type and not assignability avoids picking a base or sibling type. I could instead give each bench a per-character lookup or a registry, but that spreads ownership around. Deriving the state from the character keeps benches as they are. If a character lacks a state of that kind, `Array.Find` returns null. That is a real edge case, and callers of `CurrentState` probably need a look for null handling.

The tests have to model two owners. I'll build the states on an inactive "Player" GameObject and keep the existing `Set` calls that wire the fuel, paint and repair states. The benches get built against those player components. Only after that, I instantiate the object and rename the clone to "Worker", tag it "Character", and position it at `Idle`. The clone also gets the collider, the kinematic rigidbody, `TWorker`, the `AIMover` with its stopping distance, the painter, the animator and the idle target. `_characterStateManager` should point at the clone's own `CharacterStateManager` and not at the original `states` variable. Since the original is inactive, the clone also starts inactive, as before.

With this setup the tests fail if the worker ever drives the player's state objects. After taking a tool, the worker's active state should be a component on the worker itself, and of the type the bench names. The existing fuel, paint and part-bench flows should still pass, which shows that the workers' copies carry the needed references such as `_handHoldTransform` and the paint gun through instantiation.